A user's own gallery list, media list and media count also include galleries that belong to a group they created. For example, Ben's "Club Meeting" gallery for group 10 shows up among his personal galleries. Personal views should show only galleries that have no group, so that group content stays in the group view.

Today the per-user data calls filter on "g.UserID = @owner" alone. These are GetAllGalleriesWithSortingAndImageByUserID, GetRandomAllUserImagesSortingByUserIDProc and GetRandomAllUserImagesSortingByUserIDProcCount. Any gallery whose UserID is the owner therefore qualifies, even one that has a GroupID, so Ben (user 3) sees "Club Meeting" in his own list. I add "AND g.GroupID IS NULL" to the condition those three methods pass to GetGalleries, GetMedia and CountMedia. Narrowing each caller's condition is simpler than teaching the shared helpers about groups, and it leaves the group queries, which filter on GroupID, untouched. The list, media and count calls must change together, or paging counts will disagree with the rows returned.

The data-access tests should assert that user 3 gets an empty gallery list and an empty media page with the 'ALL' filter "3", and that his count is 0. The existing user 2 assertions still return Videos, Mountains and City, so her galleries are probably ungrouped. The page-level test should check that the user view actually omits "Club Meeting", rather than checking the page it already loaded.